The trolley-list code in this namespace is hard to read because its local variables have meaningless names like num, num2, num6, num7, num8 and list. Two places suffer most. One is the routine that computes the mean speed and its spread from successive Timer/Odo pairs. The other is the routine that shifts a trolley record's timers so its sync-flag-3 sample lines up with an external trigger time. I want these locals renamed so the arithmetic explains itself, and the behaviour must stay exactly the same. This is a readability cleanup to make future maintenance and review safer.

The velocity routine walks adjacent TrolleyItem pairs. For each pair it converts the Timer difference to seconds by dividing by 1000000.0, and it keeps only positive intervals. It divides the Odo difference by that interval, collects the result in a list and adds it to a running total. It returns false if nothing was collected. Otherwise it sets vel to the mean and sigma to the population standard deviation, meaning it divides by the count and not by count minus one. None of that is visible from names like num6, num7 and num8. I'll rename them seconds, speed, speedSum, speeds and squareSum so each line states its role.

The alignment routine looks for the first item with SyncFlag equal to 3. It records that item's Timer and sets err to 1 if the item sits past index 10. If no timer was captured (it is still 0), it sets err to 2 and returns an empty list. Otherwise it adds timerTrigger minus that timer to every copied item. I'll call the captured value triggerTimer and the offset shift. The zero test doubles as "not found". Renaming doesn't change that, so a genuine trigger at Timer 0 would still be treated as missing. I'm not touching that here.

I'm deliberately limiting this to renames. Other cleanups look tempting, such as replacing Math.Pow with multiplication, switching to LINQ averages, or using a nullable for the trigger timer. Each of them could shift floating-point results or error semantics, and this task is meant to change no behaviour. The loop indices, the skip conditions, the divisor of 1000000.0, the err codes and the early returns all stay as they are. The same naming pass is going through the sibling inclination-list code, where num/obj become sum, step, offset, current and next, so the naming stays consistent across the namespace.

Because nothing observable should change, tests should pin down the existing outputs. Given a known item sequence, vel and sigma should come out as they do today, including population sigma. A list whose intervals are all non-positive should return false. A list whose first sync-3 item is past index 10 should give err 1. A list with no sync-3 item should give err 2 and an empty result. Every timer should be shifted by exactly timerTrigger minus the trigger item's timer.